AppExeFolder returns a wrong path when the IRA runs on desktop .NET. There, the assembly CodeBase is a file:// URI rather than a plain path, so the folder it returns is unusable. It should return the real directory of the running executable, so that anything resolved relative to it works.

AppExeFolder currently passes Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. Its comment says this relies on CodeBase being a file path, which holds on the Compact Framework. On the desktop, CodeBase is a file:// URI, so the directory that comes back still has the URI scheme in it and cannot be used as a file-system path. Now that the program runs and is tested on the desktop, that breaks anything built from this folder. Assembly.Location gives the executable's file path directly, so taking its directory is the simplest fix. Parsing the URI through Uri.LocalPath would also work, but it is more code for the same result. The doc comment has to change with it so it no longer says CodeBase is a path.

Location can be empty for assemblies loaded from bytes, so I should check how this assembly gets loaded. Other callers that relied on the old value probably need a look too. A test should pin down that AppExeFolder is an existing plain directory that contains the executing assembly's file.